The desktop adapters disagree on how they report failures. Asking the file adapter for a step it doesn't handle gives one error code, while the folder and Excel adapters give others. A missing file, a bad folder name or an unhung-but-unresponsive app each come back under different codes depending on the adapter. That makes it hard for the caller to decide whether to ask the user again, report a failure, or treat the result as unconfirmed. I want the file-open adapter to use the same shared set of error and verification outcomes as the other adapters, with each failure under a code that matches its meaning.

Right now `FileOpenAdapter` reports failures with its own set of codes. An unknown capability gives `InvalidRequest`. Every lookup problem gives `NotResolved`: a folder outside the fixed set, an unsafe file name, an unresolved subpath, zero or several file matches, a non-openable extension after resolution, and a link target. A known folder that resolves empty, relative or missing on disk gives `AppFailed`. A window that opened but doesn't respond gives `AppBusy`, with `VerificationStatus.Unverified`. The folder adapter uses `CapabilityNotSupported`, `InvalidArgument` and `TargetNotFound` for the same situations, and Excel uses `UnknownCapability`, `Unsupported` and `Timeout`. A client has to know which adapter it talked to before it can read an error. That is the real problem.

I'm moving this adapter onto the shared vocabulary the others are adopting at the same time. An unsupported step becomes `UnsupportedCapability`. Anything the caller asked for that doesn't match a real, permitted target becomes `ArgsInvalid`. Environmental failure on this PC becomes `ActionFailed`. The unresponsive-app case becomes `Uncertain`. I'm not adding file-specific codes such as a not-found variant. The point is that one code means one thing across adapters, and a finer split would bring back the problem I'm removing.

Two mappings need care. A missing file and a missing folder root look alike, but I'm mapping them differently. The file name, subpath and folder key come from the request, so a miss there is a bad argument the user can rephrase. That includes the "I couldn't find" and suggestion messages from `SubpathResolver.NotFoundMessage`. The known-folder root is different: it is supposed to exist on any PC, so its absence is an action failure. That matches what `ExplorerAdapter` now does for the same "could not be found on this PC" message. The extension and link refusals that follow path resolution also become `ArgsInvalid`. The target the caller named is unusable, but nothing failed in the system.

The unresponsive window is the subtle case. The file has already been handed to the shell and the session has already been claimed through `Desktop.ClaimSession`. So the outcome is neither success nor clean failure, and `Uncertain` for both the error code and the verification status says exactly that. `retryable: false` stays, because a retry would open the file again. The evidence passed along stays too, so the caller can still see which checks passed. The session claim also stays before the throw, so the hung window can still be closed or arranged.

While I'm here, I'm changing the `SessionHandle` and `DesktopSession` constructions to pass arguments by position instead of name (`kind:`, `pid:`, `UiComponent:`). The values and their order are unchanged. It probably just keeps the call from depending on parameter names. Beyond that, the error and status enum definitions need a look, along with any client-side mapping of codes to user prompts, and any tests or other adapters still using `NotResolved`, `AppFailed`, `AppBusy` or `Unverified`.

Tests should pin each exit path to its code. An unsupported capability should give `UnsupportedCapability`. A folder outside the set, an unsafe name, an unresolved subpath, a missing or ambiguous file, a bad extension and a link should each give `ArgsInvalid`. An empty, relative or nonexistent root should give `ActionFailed`. For a hung window, the test should check `Uncertain` with `VerificationStatus.Uncertain` and retryable false, and confirm the session is still bound to the step afterwards.